Three helper methods in the BELRAVEX namespace (DecodeBase64, the inflate-and-read helper, and the request-log formatter) each store their result in a local variable only to return it on the next line. Tidy these up so each returns its value directly. Behaviour must stay exactly the same.

Each of the three methods ends by building a value into a single-use local and returning it. DecodeBase64 decodes with Convert.FromBase64String and stores Encoding.UTF8.GetString in utf8String. The inflate helper wraps the bytes in an InflaterInputStream, reads it fully into str, and returns that. The request-log method formats "Request: {0}" with the serialized requestToLogDto into outputLog. None of these locals is logged, inspected or reused, so they only add noise. Analyzers probably flag the pattern too.

I'll return each expression directly. I'm leaving everything else alone on purpose: the undisposed StreamReader and stream, the zlib comment, and the format string. Changing any of those would go beyond a pure readability cleanup. No callers need to change because signatures and results are identical. Existing tests, if there are any, should still pass: a base64 round-trip, zlib-deflated input decoding to the same string, and the log string keeping its "Request: " prefix.